The code that turns a raw AFS_history row into the list of CBL register values exists twice. It is written out once in PeriodicInspection's GetPI loop and again, line for line, in another class that loads a product's first row into DV.Values. Both copies must list the same 29 registers in the order CBL.GetParameterNames gives them, and they must use the same defaults for AFSERV, CLCT and PAOLUP. Today nothing keeps the two in step, so adding or reordering a register means editing both places. Missing one edit silently misaligns the values with their names. I want a single definition that both places share.

GetPI goes through the history rows and, for each row, calls PI.Values.Add once per register, which is 29 calls in all. Each column goes through its CBL.GetManual method because the database stores raw integers. Most columns are read with Convert.ToInt32(row[...]), which throws on DBNull. Three columns are read through DbHandler.GetIntColumn with a fallback: data_AFSERV defaults to 0, data_CLCT to 700 and data_PAOLUP to 0. The other class takes ds.Tables[0].Rows[0] and repeats the same sequence into a fresh DV.Values list. Its own comment says it follows "the order GetPI uses", so the second copy depends on the first by convention only.

The problem is the duplication itself. The order matters, probably because consumers pair Values by index with the names from CBL.GetParameterNames. If one copy gains a register or shifts position and the other doesn't, values end up under the wrong names and nothing fails. The tolerant defaults are just as easy to lose. Someone changing the CLCT fallback in one place could leave the other reading 700 or throwing.

I'll pull the sequence into an internal static method on PeriodicInspection that takes a DataRow and returns a new List<CBLParameter>. The explanatory comments move with it. GetPI then calls AddRange with the result. The other class assigns DV.Values directly from it, which also replaces its own `new List<CBLParameter>()`. I'm keeping the method on PeriodicInspection because GetPI is the reference the other copy already cites. Internal visibility is enough since both callers are in the same assembly. I considered a lookup table of column names paired with delegates, which would be shorter. I'm not doing it, because three columns differ in how they are read. A flat method keeps each read visible and makes the change a pure move with no behaviour change.

Returning a fresh list each call matters. GetPI appends into PI.Values, which the surrounding code presumably set up, so AddRange keeps that behaviour. DV previously got its own new list, and assigning the returned list gives it the same thing. Exceptions still come from the same reads. In GetPI the wrapping catch still reports "Error in PeriodicInspection, GetPI." Whatever handling surrounds the DV load stays as it is. The summary should say the method accepts any row with the same data_ columns, not only AFS_history, since the DV caller reads from its own query. I should still check that that query really selects all 29 columns, including the three optional ones, which GetIntColumn then handles.

Nothing else needs to change beyond the second caller. I'll search for any other hand-written copies of this sequence elsewhere in the project before I finish, so none is left behind.

A test should build a DataTable with every data_ column and known raw values. It should assert that the method returns 29 entries in the same order as CBL.GetParameterNames, and that each one equals the matching GetManual result. A second case should set data_AFSERV, data_CLCT and data_PAOLUP to DBNull. It should confirm that the defaults 0, 700 and 0 are used, and that a DBNull in an ordinary column such as data_TAAxT still throws. Checking that GetPI and the DV loader produce identical lists for the same row would guard against the copies drifting apart again.